Adding a mesh's vertices to the collected vertex array fails with a null reference when nothing has been collected yet, because the existing array is assumed to be present. It should start cleanly from empty and grow correctly on later calls.

Right now this code saves meshVecsV3 as prevV3, allocates a new array of offset plus the mesh's vertex count, then copies Mathf.Min(offset, prevV3.Length) old entries. If meshVecsV3 is still null, prevV3.Length throws. A sibling file guards this with a null check, but this one and another do not. The code also reads mesh.vertices several times, and in Unity each read probably returns a fresh copy. I will read the vertices once into meshVerts, grow with System.Array.Resize, and write meshVerts from offset with CopyTo. Resize creates the array when the reference is null, so no separate guard is needed. I will apply the same change in the other two places for consistency.

Resize keeps up to the new length, not just offset entries. If the old array is longer than offset, extra entries land at offset and beyond, but CopyTo overwrites exactly that range, so the result matches. The later indCount sizing still reads mesh.vertices, which is harmless. A test should cover a first call with a null array, and a second call with an old array longer than offset, then check the final length and contents.